Connecting the easy view to a reader with more than four antennas attached, such as an eight-port reader with five connected, does not give a working inventory: tags on those antennas are not listed. Such readers should read every connected antenna just as smaller setups do. A failed connection should also leave nothing half-open behind, so the next attempt starts clean.

The connect code sets readerDev.ReadDur only for one to four antennas (75, 200, 450, 800). With five or more, or none, ReadDur keeps whatever it already held, which can be 0. ReadDur also drives the inventory pages' refresh interval, and that must not be 0, so probably the refresh never runs and nothing reaches the list. I will make none or one antenna give 75 and four or more give 800, keeping the values for two and three as they are. This stays closer to the existing steps than a formula would, and no antenna count is left without a value. While I am in the connect code, both catch blocks should also disconnect and Reset readerDev when Rdr is set. A reader can connect and then fail a later query, and that reader should not stay attached. The registry key used in the port listing also gets closed.

For the test, the Easy helper in EasyViewTests always connects with type 1. I will give it a type parameter that defaults to 1, so the existing tests keep their behaviour. The new test connects with type 4, which the test names as an eight-port reader, and uses a tag file listing antennas 1 to 5 with tags on antennas 1 and 5. It starts the inventory, waits, stops, and asserts that both EPCs appear in order. Five antennas are the case the old code left without a ReadDur.